This view model no longer builds against the current toast and JavaScript bridge API. Its command handlers still pass the old toast type and message type values for the warning and success notifications. The context menu and folder-restore code also call script functions through JavaScriptViewModel in a way that no longer compiles. The file should build again. Command results should still show the same warning or success toast, and the context menu and restored folders should still reach the page.

Today the two command handlers report results through CreateToastr. When commandResult.Success is false they show the result message with a WARNING title. Otherwise they show the command's display name with a Success title. Both use ToastModel.ToastrTypeEnum.Default with ToastrMessageTypeEnum.Warning or Success. Those enum members appear to have been renamed across the codebase: other view models now use ToastWarning and ToastInfo for the message type. The neutral toast type is probably ToastColibri now. I'll map Default to ToastColibri, Warning to ToastWarning and Success to ToastSuccess in both handlers. The branches stay as they are, so users see the same kinds of toasts.

The other break is in the calls renderContextMenuCallBackWithMenuItems (after InitContextMenu) and OpenFoldersFromSettings (after SyncFoldersLoadedFromSettings). The declared type of JavaScriptViewModel probably no longer exposes these script functions as typed members. I could add typed wrappers on the bridge type, but I'd rather not widen its surface for two call sites. Casting to dynamic keeps the page-side names exactly as they are and resolves them at runtime. The cost is that a misspelled name now fails at runtime instead of at compile time. Both calls already sit inside try/catch blocks, so such a failure gets caught there rather than escaping the handler, although the feature would silently not work.

Other files need the same kind of rename, such as the MainViewModel toast calls and the empty view model type. I still need to look for any remaining uses of the old enum names elsewhere. A test should check that a failing command raises a warning toast carrying commandResult.Message, and that a succeeding one raises a success toast with the command's DisplayName. A UI smoke check should confirm the context menu renders and settings folders reopen.